The resource sheet view model no longer matches the renamed resource-role and role-type enums, so the project does not build. It still refers to the old Company and Employee resource roles. When the current user is an admin, the view model adds a fake admin role so the role list is never empty, but it gives that role the ordinary "assigned" type. As a result it is not recognized as an admin role. The sheet should build again and behave as before: the company node starts expanded, icons and department links are correct, and the fake role is a real admin-typed role.

Right now this view model branches on ResourceRole.Company and ResourceRole.Employee in several places. The constructor sets IsExpanded only for the company node, and the same happens when RoleId changes. The icon getter maps each role to an image key: "AddCompany_no_plus", "AddDepartment_no_plus", "AddPost_no_plus", and "MainResource" or "Resource" for a person. The save path skips filling the department when Model.RoleId equals the company role cast to int. In the enums these values are now called GroupCompany and Resource, so each of these references has to point at the new members. The behaviour of each branch should stay exactly as it is.

The fake admin role is a separate problem. In both places where it is built, the code uses RoleType.Assigned. One case replaces an existing admin role and uses a new Guid. The other case has no assigned roles at all, uses Guid.Empty and sets the name "Fake Admin". The permissions view model decides things by RoleType. For example, it shows the localized admin name for RoleType.Admin. So a fake admin typed as Assigned probably looks and acts like an ordinary role wherever the type is checked. I could add another IsFakeRole check at each consumer, but giving the role RoleType.Admin is simpler and matches what it represents.

Using the Admin type probably means the permissions view shows the localized admin name instead of "Fake Admin". That seems right, but I still need to look at any code that tells real and fake admins apart. It should keep relying on IsFakeRole. I also want to confirm that the bulk permission commands treat this role as the admin role and disable themselves, as the comment in the permissions view model describes. Other users of ResourceRole and RoleType across the solution still need a look for the old member names.

A test should check a few things. A GroupCompany node should start expanded and a department node should not. The icon keys for each role should come out as listed above, with "MainResource" only when IsChief is set. Both fake-role paths should produce a role with RoleType.Admin and IsFakeRole set, and the empty-roles case should keep Guid.Empty.